The local file system client cannot copy a batch of files. Other transfer clients can push a distribution list to a remote location or pull it back, but with the LocalFileSystem protocol there is no way to do this. It should copy each file to or from a base directory and create any missing target folders on upload. It should report false if any single copy fails, and honour the node sync delay.

FS already implements listing, streaming and moving, and VerifyDirectoryExists joins a base directory with a relative path, using '/' and collapsing repeated slashes. The transfer method is missing, so callers that hand a list of IFileTransferFileProperties to the local backend get nothing. I'll loop over the list and build the target path through VerifyDirectoryExists, so the remote side gets the same slash handling as elsewhere. For PUT I create the parent directory and then copy with overwrite. For GET I copy from the joined path to FileLocationLocal. Each copy sits in its own try/catch that logs and clears a success flag. One bad file then doesn't stop the rest of the batch, and the caller still sees false. After the loop I await Task.Delay(nodeSyncDelay), the same as the parameter's intent in the remote clients.

LocalFileTransfer now derives from FS, so it probably gains this behaviour too. That needs a look against its own members. A test should PUT into a directory that doesn't exist yet, using a doubled slash like "/new//sub/a.txt", and check the content landed. It should then GET the file back, and check that a missing source yields false.